When a lesson is updated and its identity hash changes, the entry under the old hash stays in the identity-hash index. Lookups by the old hash still find the lesson. Updating a lesson should leave only its current hash indexed, so that stale hashes stop matching.

The update path first checks that the Id exists and throws LessonNotFoundException if it doesn't. It then overwrites _lessons[lesson.Id] with a clone and writes _identityHashLessons under the new IdentityHash(). Nothing removes the key for the previous hash, and the comment says so outright. Whenever an edit changes the fields that feed IdentityHash, the old key keeps pointing at the stale clone, which is no longer the stored lesson.

Before replacing, I'll compute the old hash from the currently stored lesson. I'll remove that key only if it exists and refers to that same stored instance, checked with ReferenceEquals. This guard matters: another lesson could have claimed that hash, and deleting its entry would be wrong. If the hash doesn't change, the remove-then-reinsert is harmless. A test should update a lesson so its hash changes, then assert that the old hash no longer resolves and the new hash resolves to the updated lesson. A second test should check that an old-hash entry owned by a different lesson survives the update.